Clicking an equipment slot while holding an item meant for a different slot, such as a sword on the body slot, has no test pinning what happens. The item should stay in hand, the slot should stay empty, and nothing should appear on that slot's attach point.

The inventory test already picks the sword up from slotWeapon. It checks that UIItemSlot.heldItem is the sword and that Equipment.GetItem for Weapon is null. After one step it checks that pointWeapon has no children, and then it drops the sword into storage0. What it never tries is a mismatched slot. An equipment slot that accepted any item, or that swallowed it and left nothing in hand, would pass this test unnoticed. That would leave a weapon equipped as body armour or simply lost.

The sword is already in hand at that point, so the cheapest place for the check is right there, before the step. I click slotBody and assert three things. The held item is still the same sword. Equipment.GetItem for Body is null. After the step, pointBody has no children, so no model was spawned for the refused item. The later drop into storage0 then confirms the sword was never lost along the way. How the slot decides to refuse probably depends on comparing the item's slot with its own, and that still needs a look in the slot code.